The Excel helper methods in the WiDataCache namespace report their outcome through bare integers: -1 as a starting value, 0 for a missing file, 1 for success and 2 for an Excel or OLE DB failure. Callers elsewhere in the project compare against the shared error-code constants, so these literals are easy to misread and could drift from the rest of the codebase. The return values should be expressed through the project's shared error-code constants. A few vague local names in the same methods should also read clearly. Behaviour must not otherwise change.

Today the three helper methods each set an `errCode` from hard-coded numbers. The header-reading method starts at -1 and returns 0 when `File.Exists` fails. It sets 1 after reading the sheet name and closing Excel, and 2 in the catch block. `ImportExcelFile` sets 0 for a missing file, 1 after `Fill` succeeds and 2 when it throws. `ExportExcelFile` starts at -1, sets 1 after `SaveAs` and 2 on failure. The meaning of each number lives only in the comments at the top of the methods. A reader has to cross-check the comments to know what a 2 means, and nothing ties these values to the codes callers test against.

The project already has a `CErrorCode` type with named values. I plan to use `IFAILED` for the initial value, `INOTFIND` for the absent file, `ISUCCESS` for the happy path and `IEXCEPTION` for the catch branches. Adding a new local enum or constants block in this file would be simpler to read in place. It would also create a second source of truth, which is exactly the problem. So I'll reference the shared type instead of defining anything here.

Before relying on this I need to check what `CErrorCode` actually holds. If `INOTFIND`, `ISUCCESS` and `IEXCEPTION` equal 0, 1 and 2, and `IFAILED` equals -1, then callers that still compare against literal numbers keep working and the method comments stay accurate. If any value differs, every caller of these three methods needs a look. Any code that checks the returned code against a number would then have to switch to the constants too. The comments that spell out "0 when the file is absent, 1 when the header was read and 2 on any Excel failure" would also need rewording. I'll search for callers of the header reader, `ImportExcelFile` and `ExportExcelFile` to confirm.

While I'm in these methods I'll rename some locals. The sheet position variable `i` becomes `sheetIndex`, since it is the clamped 1-based worksheet index: anything below 1 is raised to 1. The OLE DB adapter `myCommand` becomes `adapter`, because it is an `OleDbDataAdapter`, not a command. The redundant `FileName` copy of `filePath` in the export goes away, and the delete-then-`SaveAs` sequence uses `filePath` directly. None of these touch control flow. The clamping stays the same, `Fill` still manages the connection, and the pre-delete before `SaveAs` is kept so no overwrite prompt appears. One thing I notice but won't change here: the header reader reads `sheetName` from the clamped index, yet builds `mySht` from `Worksheets[1]`. That is worth a separate look.

Edge cases to keep intact: a missing file must still short-circuit before Excel is started. `ImportExcelFile` must still return an empty `DataTable` alongside the not-found code. A throwing `Fill` must still log through `WriterLogs.WriteLogToTxt` and still hand back a table object, so callers must keep checking the code. In the header reader's catch path, the workbook close and `Quit` calls stay as they are.

For tests, I'd pin down the mapping rather than the numbers. A nonexistent path should yield `CErrorCode.INOTFIND` from both the header reader and `ImportExcelFile`, with an empty table from the latter. A valid workbook should give `ISUCCESS` and the first sheet's name when index 0 is passed. A workbook whose A3:E range can't be queried should give `IEXCEPTION`. An export to a writable path where a file already exists should give `ISUCCESS` and replace that file.